The shared data-access and messaging layer now exposes a smaller, unified set of enum names: parameter types such as String, Int and Date, and a message severity called Info. Several modules still use the old names (Char, Text, Int32, DateTime, Information). Once the old names are gone those modules no longer compile, so every caller has to use the new names with the same behaviour.

This file builds messages for each processed row and writes text into temp tables. When a quantity is negative or an article is not managed in stock (articolo.IsValid && articolo.NoMagazzino), it adds a MessageItem with MessageType.Information. When it inserts @Testo or @Messaggio into nomeTempTable, it declares them as DataType.Char. Those enum members are being renamed in the shared layer. The other modules being updated at the same time use MessageType.Info and DataType.String for text, so I do the same here. Each replacement is one-for-one: the message text, the -1 code, the flags quantitaNegativa and noMagazzino, and the SQL text all stay as they are.

I could keep the old names as aliases in the enums and skip touching the callers. That would keep two names for one thing and make it easy for the old names to come back. I prefer to move every caller now. One point needs care. @TipoErrore is written as messaggio.Type under DataType.Int, so the numeric value of the info severity must stay the same, or rows already stored would be read with a different meaning. I still need to check how the new DataType.String maps its length and type for the text columns in the temp table. The test should check that a negative-quantity row and a no-stock row each produce an Info message, and that the temp-table insert stores the full message text and the same numeric type value as before.